This module's code is hard to read in two places. The comment about a ground station reported with no frequency list runs past the line width used elsewhere. Further down, the statements that append a new entry to ActiveFrequencyArray sit at a shallower indentation than the code around them. That makes them look as if they belong to a different block than the comment that follows. Please bring both places into line with the surrounding layout so the nesting reads correctly. Program behaviour must not change.

At the top of the ground-station loop, a one-line comment explains that a station with an empty Frequency list changes nothing, and the loop then moves on with Continue For. The comment is much longer than the comments around it. I'll wrap it onto two lines at a natural break and leave the wording as it is.

The bigger problem is further down. After an End SyncLock, the code grows ActiveFrequencyArray by one with ReDim Preserve and fills in the new last element: GroundStationName, ActivatedAt, ActivatedBy, Frequency, an empty DeActivatedAt and an empty DeActivatedBy. These seven statements are indented one level shallower than the End SyncLock above them and the comment block below them. That comment explains the jump past the lookup of the original received date, so it belongs to the same flow. A reader scanning the nesting could easily decide the append runs at an outer level, which it does not.

The compiler ignores indentation, so a pure re-indent cannot change what runs. I'll shift the seven statements right to the same column as End SyncLock and the following comment. I will not move them inside the SyncLock, and I will not reorder or merge them. Either of those would change behaviour, and this task is only about layout. The wrapped comment line is likewise only a comment.

No other code has to change for this. To check it, I'd confirm the module still compiles, then run a squitter through both paths: one with a station that has no frequencies, and one that activates a new frequency. ActiveFrequencyArray should end up with the same entries as before, with the same activation fields and empty deactivation fields. Any existing tests on the active-frequency table should pass unchanged. Before I finish I also want to scan the rest of the module for similar misaligned blocks. I'll only fix the ones where the intended nesting is clear from the surrounding code.